The ZenviTro SOAP client partial class does not build: the completion callback for the ShopSalesSelectByID call raises its completed event in a way the compiler rejects. It must compile again, and subscribers must still receive the call's results, error, cancellation flag and user state.

OnShopSalesSelectByIDOperationCompleted checks ShopSalesSelectByIDCompleted for null and then invokes it like a delegate. That only works for a field-like event. The event is probably declared with explicit add and remove accessors over a private delegate field named uy. The name is unclear, but its role is plain. With such accessors, C# only allows += and -= on the event, so the null check and the call fail to compile. I can either rewrite the event as field-like or raise through the field. Sibling handlers in this partial class are also to raise through their fields, such as li, lj, lx and GetWarehouseStockByUserCompletedEvent, so raising through uy keeps the pattern consistent and leaves the public event surface untouched.

The null check and the call must both use uy, so a handler with no subscribers stays a no-op. I still need to confirm that uy has the ShopSalesSelectByIDCompletedEventHandler type. Separately, the repeated class-level attributes are dropped from the other partial declarations of ZenviTro, because repeating them across partial declarations probably conflicts. A test should subscribe to ShopSalesSelectByIDCompleted, feed the callback an InvokeCompletedEventArgs, and check that results, error, cancelled and user state arrive intact. It should also check that a call with no subscriber throws nothing.